The placement rule tests cover a world with no ground, a boxed-in world and a world without a torso, but not one where ground exists only on part of the map, on bob's side. That partial-ground case should be pinned down so the rule's chosen position stays predictable when solid ground is only partly available.

The theory in RuleTests spawns bob and then reshapes the world per case by editing Physics.Boxes. The "no ground" case clears every box and expects (2.50, 1.00, 0.00). Nothing covers ground that exists only partly. I want a world where the only ground is a slab from x 3 to 9, z -9 to 9, with its top at y 0, and an expected result of (3.23, 1.00, 1.77). That point lies on the slab, so the rule should keep to the region that has ground.

I replace Physics.Boxes[0] instead of clearing the list and adding a new box, so any other boxes in the default world stay as they are. This assumes index 0 is the ground box, which still needs a check in the default setup. The assertion pins the exact formatted position, so a small change in how the rule searches will show up. Nothing else in this file needs to change: the theory just gains one more data row and the switch one more case.